When injecting UI configs into a container fails, the container-injecting state stays set afterwards. Later interactions behave as if an injection is still running: for example, a button click does not run its commands. A failed or aborted injection should end the injecting state just as a successful one does.

Today ApplyUIConfigsToContainer resets currentInjectingContainerName and isContainerInjecting only at the very end, after generation succeeds. The failure branch logs "容器内元素生成失败" through MessageCenter and returns false before the reset. Any other early return or exception also skips it. The flags then stay stuck, and IsContainerInjecting keeps reporting true after the attempt is over. I could add the reset to each failure branch, but that is fragile, because any future return or throw would miss it. Instead I move the whole body into a private ApplyUIConfigsToContainerCore. The public method calls it inside try/finally and clears both markers in the finally. The signature and return value stay the same.

The test should pin down the scenario from the task. It injects a container that does not exist ("Nope"), asserts that this returns false, then clears the command log and clicks the button again. The same shared, chip and override commands should run as after a successful injection.